The state dump prints the scene name, active label texts and active popups, but it says nothing about which sprites are showing. Some on-screen state is conveyed only by a sprite's image, not by text. The dump should also list each active sprite by its parent's name together with the sprite it currently displays, so that state can be read from the output too.

Right now the dump walks Scenes.labels and prints each one that is non-null and active in the hierarchy. Then it prints the active popups from Scenes.popups and goes on to the PlayerController. UI state that is shown only as an image, such as an icon swap or an indicator, never reaches the output. I'll add a similar loop over a Scenes.sprites collection, placed between the labels and the popups. Scenes.sprites probably has to be defined and filled wherever Scenes gathers its labels, and that needs a look in that file. For each sprite I use the same liveness check as the labels, the Unity bool check plus activeInHierarchy.

I print sprite.spriteName, since that is what changes at runtime. I label it with the name of the parent transform, not sprite.name, because sprite objects are likely generic children and the parent probably carries the meaningful name. The catch is a sprite with no parent, where transform.parent would be null. So whatever fills the collection should only add parented sprites. A test should check that an active sprite prints as "sprite <parent>: <spriteName>", and that inactive or destroyed sprites are skipped.